The test harness `Game` always creates a fresh temporary savegame database, so a test cannot simulate the game being started again on the same savegame. Tests need to save in one game and load it back on the next start, to check that saving and loading keep the game state intact.

Right now the `Game` constructor builds a path in the temp directory from a fresh GUID, hands it to `new Scene(savegame) { Seed = seed }.Load()`, and then forgets it. Each `Game` therefore starts on its own empty database. A test that saves in slot 1 and then wants to check that the next start shows the save and loads it back has no way to point a second `Game` at the same file.

I will add an optional `savegame` parameter after `seed` and keep the temp-file default when it is null, so existing callers such as `new Game()` and `Game.NewGame()` behave as before. I will also store the path in a public readonly `Savegame` field, so a test can write `new Game(1, game.Savegame)`. A test should save in the HQ, build a second `Game` on that file, load the slot, and compare a snapshot of the game state taken before saving with one taken after loading.